The password-based command base and the commands around it refer to their base class, device-operator type, fiscal register, command frame, parameter attribute, parameter data-type enum and reply-code enum by short, meaningless names. Nobody can tell what these types are without jumping to their definitions. Reviewing or extending commands is slow and error-prone as a result. I want these types to carry descriptive names everywhere they are used, including doc comments, with no change in behaviour.

Today PasswordCommand<TRequest> derives from dyfmim, constrains TRequest to dyfmev, takes a dyfmbf and a dyfmfz in its constructor, and tags Password with [dyfmlv("Pwd", dyfmlw.ptcask)]. When no request matches, umblpb calls tvxeqw(vufrzp.wqgivi). None of these names says what the type is. I'm renaming the types themselves: dyfmim to CommandModel, dyfmev to ShtrihOperator, dyfmbf to CashboxFiscalRegister, dyfmfz to TapeCommandFrame, dyfmlv to TapeCommandParameterAttribute, dyfmlw to TapeParameterDataType, and vufrzp to ShtrihReplyCode. I'm not wrapping them in aliases, because aliases would leave two names for each type.

I'm deliberately keeping members and the other unclear names, such as dyfmin, rmhjoh, ptcask and wqgivi, out of this pass so that it stays a pure type rename. Every user has to change with it, for example OpenCashDrawerCommand with its constructor parameters, its parameter attribute and its ygxerq reply code. The doc-comment mention of the reply-code enum needs updating too. I still need to check whether anything finds these attributes or types by string name through reflection, because a rename would silently break that.

The test to pin down is that the solution builds. Command metadata should still show "Pwd" with the same data type, and an unmatched password should still report ShtrihReplyCode.wqgivi with Request left null.